In networked games a melee hit lands more than once. Each peer's copy of the attacker runs the melee attack and sends its own buffered hit to everyone, so enemies take duplicate damage and late joiners replay the extras. The hit should be applied exactly once per swing.

Right now, when the game is connected, MeleeAttack sends the MeleeAttackRP RPC with RPCMode.AllBuffered and the enemy's actor ID. Nothing checks who is calling, though. Every peer whose copy of this skill reaches MeleeAttack sends its own buffered RPC. That means one swing produces one RPC per peer, each peer applies the hit several times, and the buffer stores all the copies for late joiners. The fix is to let only the owner's copy send, by wrapping the RPC in networkView.isMine. The RPC stays AllBuffered, so the owner still applies the hit through its own receipt, and late joiners still replay a single copy.

I don't make MeleeAttackRP itself reject non-owner calls. That would still fill the buffer with redundant entries. The offline path that calls MeleeAttackImpl directly stays as it is. A test should confirm that one swing with two connected peers reduces the enemy's health once on each peer, and that a late joiner sees that same single hit replayed. Other skills that send RPCs the same way probably need the same look.